The item tests have no coverage for the rule that the inventory screen appears only after the water fountain scene has been visited. The test harness also registers only the boot, title and world scenes, so the path to the fountain cannot be exercised. Add a test that uses an item, walks to the fountain and back, opens the menu, and checks that the inventory now shows with the item's description.

Today the item test that fires item behaviours adds its own "toot" clip events to the player's Animator (EndItemBehavior and UnfreezeMovement at 0.5). Other tool and puzzle tests do the same kind of per-test wiring through their ClipEvents and ToolClips helpers. The shared avatar now registers these clip events itself. Every ItemBehaviorType name, lowercased, ends the item behaviour at 0.5, and the tool clips get AnimationStep and UnfreezeMovement. So I drop the three "toot" lines here rather than registering the same events twice. Scenes also registers a fountain scene now, which makes a real walk possible instead of faking the visited flag. Walking there is closer to how players reach the condition and also exercises the scene transition.

The new test starts a game and uses the apple at (3, -2). It checks that the inventory container's canvasGroup alpha is 0 before the visit. It then walks to (-6, 3), holds Horizontal -1 for 20 frames, and waits 240 frames, after which the scene should be the fountain. Holding Vertical -1 for 20 frames and waiting 240 should bring it back to the world at exactly (-6, 3, 0). The position check guards against a bad return waypoint. After pressing Menu, the test checks that alpha is 1 and that "A red apple." is among the shown texts, which proves both that the screen shows and that its content is right.